When the recipients of an Outlook mail item cannot be resolved, extracting recipients for sending throws a null reference exception instead of carrying on. The message should simply get no names added, and extraction should continue, so that sending does not crash on such items.

Right now the method calls COlUtils.CSmtpRecipients.ResolveRecipients(mailItem, dontSave) and then clears the message's recipients. Next it iterates recipientsList.Recipients with no check. If resolution returns null, which seems possible for some mail items, that loop dereferences null and throws. I want to wrap only the loop that calls message.AddName in a null check on recipientsList. ClearRecipients still runs first, so a null result leaves the message with empty recipient lists and no stale entries. That is the behaviour I want.

One thing still needs a look: the result is then handed to PrepareRecipients(recipientsList, message.To, message.Cc, message.Bcc). I need to confirm that PrepareRecipients copes with a null list. If it does not, the crash just moves one call later. I'd rather not turn null into an empty list here without knowing how ResolveRecipients signals failure. A test should feed a mail item whose resolution yields null and assert that no exception is raised and that the message ends up with no names.